The toolbar Export test for the demo edition forces the naming convention to "Subject" in the options dialog. It should instead export with the dialog's default naming, as a user who leaves that choice untouched would, so the test covers the common path.

The test drives the main window's toolbar Export and answers each dialog as it appears. In the options dialog it ticks the folder in the tree, selects EML in listView_ExportOptions, types the destination into textBox_Dest and clicks OK. It also sets comboBox_NamingConvention's Text to "Subject". Setting Text on a ComboBox need not match an item or fire the selection events the form may listen to, so this step may not even match what a real click does. Either way, it makes the test exercise a non-default naming choice instead of the one most users get.

I will drop that one assignment and leave the rest of the sequence as it is. The doc comment lists the answers, so it changes to say "its default naming". One thing still needs a look: any later assertion in the test that checks exported file names may assume subject-based names and would then have to expect the default format.